Several Azure test classes each build their own throwaway temp folders full of sample files. The Azure helper tests have a private helper for this. The file-iterator test hand-rolls the same thing with its own directory creation and different file contents. This duplication drifts over time. For example, the iterator test writes the bare name as content while the helper writes "content of " plus the path. I want one shared, documented way for any Azure test to get a fresh local folder with given relative files, and the existing tests should use it.

Right now the Azure helper test class has a private static NewFolder(params string[] files). It builds a GUID-named directory under the temp path. For each relative path it creates the parent directory and writes "content of " plus that path. It then makes sure the root exists and returns it. The file-iterator test in another class does its own setup. It creates a GUID directory and an explicit "sub" directory, then writes each name as its own content, so "a.txt" holds "a.txt". Both do the same job in slightly different ways, and anyone writing a new Azure test would have to copy one of them again.

The natural home for a shared version is PlatformFixture. Tests already reach it statically, as with PlatformFixture.PutToApiAsync, and every Azure test class already depends on it. I'll move NewFolder there as a public static method, unchanged in behaviour, and add a doc comment saying the paths are relative and each file holds "content of " plus its path. The fixture file needs a System.IO using for Path, Directory and File. I considered a separate static utility class. Putting it on the fixture avoids a new file and keeps test setup in one place. An instance method would force each test to hold the fixture, and not every test that wants a folder needs one.

In the helper test class I delete the private method and change every call to PlatformFixture.NewFolder. That covers the folder upload/download test, the gzip download test, the certificate folder, the encrypted source and target folders, and the file upload test. The secret test asserts "content of secret.txt", and the shared method keeps that exact content, so it still passes.

The iterator test returns a DirectoryInfo and uses dir.FullName afterwards. I'll wrap the returned path in new DirectoryInfo so the rest of the test is untouched. Its sub-folder "sub/c.txt" is now created by the helper's per-file GetDirectoryName logic instead of an explicit call. The content changes from the bare name to "content of " plus the name. I need to check that nothing in that test reads file contents or sizes. It appears to match relative paths and count skips, so it probably doesn't care, but I'll confirm before relying on that.

There are a few edge cases. NewFolder() with no files still creates the root directory, which the download targets and the certificate directory rely on. Nested paths like "main/c.txt" get their parent created first. Forward slashes in the relative names are combined with Path.Combine, which the existing tests already depended on, so behaviour stays as it was. The method deliberately doesn't clean up. The folders stay in temp, as before.

No new test is needed, because this is a pure refactor. The existing tests are the check. The helper tests should pass with identical content, and the iterator test should see the same relative paths "a.txt", "b.log", "sub/c.txt" and "old.txt", and the same skip count for the back-dated old.txt. If some other test class has its own temp-folder builder, it could move over later, but that still needs a look.